Background pieces that scroll past get recycled into a new random piece, but the new piece is placed as if it had the old piece's width. When the two pieces differ in size, the result is gaps or overlaps between background items. Each recycled piece should sit flush against its neighbours, spaced only by the configured offset.

When a piece leaves the view, the code dequeues a BackgroundItem and advances nextPosition.x by that item's itemBounds.extents.x. It then returns the item to the pool, picks a different random prefab with RandomRangeExcept, and fetches a pooled instance of that prefab. It places the new instance at nextPosition and advances by the new instance's extents.x plus offset. The first half-width step is the one that moves from the previous right edge to the new piece's centre. It belongs to the piece being placed, not the one being discarded. Using the discarded item's extents only works when both prefabs share a width, and the prefab choice here deliberately avoids repeating the last one.

The fix is to take that first half-width step from the newly pooled instance, after GetPooledInstance and before the localPosition assignment. The dequeued item's bounds no longer matter. A test should cycle through prefabs of differing widths and check that each new piece's left edge sits exactly offset past the previous right edge. I should probably also check whether the initial queue-filling code places pieces the same way, and whether itemBounds is valid on a freshly pooled instance.